If nothing has been drawn yet, choosing Save Image or Copy to Clipboard fails, because there is no picture to copy. Both commands should quietly do nothing until a graph has been drawn, so users never see an error.

Both handlers build a new Bitmap from pictMain.Image with no check. The save handler does this once ShowDialog returns OK. The clipboard handler does it at once. Before any graph is drawn, pictMain.Image is null, and constructing a Bitmap from null throws. The old comment in the save path took a drawn graph for granted, but nothing makes sure of it. The simplest fix is a null guard on pictMain.Image. For saving, I check it before ShowDialog and join the two with a short-circuit, so the user is not asked for a file name that would go nowhere. For copying, I return early.

Disabling the menu items would be another way, but it would mean tracking every place the image gets set or cleared. A guard at the point of use is more local. A test should open a fresh form, call tsmiCopyClipBoard_Click, and check that nothing throws and that pictMain.Image stays null.